The startup test clicks the main form's exit menu item and then checks that no OurMain remains in Application.OpenForms. That check is indirect and can be unreliable. The test should confirm that the exit item itself closes the main window. If it does not, the test should still clean up so the window is not left open.

Today the callback in TheStartOpensOurMainWhoseToolbarOpensChildrenInsideIt calls main.ToolStripMenuItem9.PerformClick(). After Start() returns, the test asserts that Application.OpenForms holds no OurMain. That global collection can lag behind the real state of the form, so the assertion checks the wrong thing. It can pass or fail for reasons unrelated to what the menu item did. There is also a second problem: if the exit item fails to close the form, nothing closes it. Start() probably then never returns, or it leaves a live window that affects later tests.

I will capture the result right after the click by reading main.IsDisposed into a new exited flag, declared next to container. If the form is still alive, the callback closes it so the message loop ends. The final assertion becomes Assert.True(exited). The test then checks that the exit menu item disposes the main form, and it always finishes cleanly. The other assertions stay unchanged.